The tutorial test for starting lessons also checks the swing lesson. It does that by moving a pooled swing outside the pasture, calling the limits-changed hook, moving the swing back and calling the hook again. Real players never do anything like this, so the test does not show that the swing lesson starts in play. The tutorial test should cover only the star tapped at the storage limit. The toy lessons should be covered where the pasture actually grows over the farm's toys by paying at the sign.

Right now the tutorial test taps a star at the storage limit and checks that TutorialIncreaseStorage goes active and that the HappyStars display is a target. It then builds a swing at x=1000 and calls PastureLimitter.OnLimitsChanged so the swing counts as "beyond the fence". Next it drops the swing onto ground height at the origin and calls the hook again, then checks TutorialSwing and the swing's target flag. The whole swing sequence is hand-driven state the player never produces. The world tests are moving away from the same trick: their UnlockAndTap helper is being replaced by a helper that pays at a pasture sign and checks that the farm's own toy enters the pasture.

So I'm cutting the swing part out of this test and renaming it to cover only the star lesson. A better-placed toy lesson test will own the swing check. I'm not moving the swing check over here and paying at a sign, because that needs the signs-visible start the world tests already set up. What stays pinned here is that the star starts TutorialIncreaseStorage and that the HappyStars display becomes the target. Whether the farm's default save places a swing beyond the fence still needs a look on the world-test side.